Callers ask whether partial classes are supported with a method call, as they do for the neighbouring language checks, but the helper only offers this as a read-only property, so those calls do not build. The answer should stay "yes" for C# and Basic.

Right now SupportsPartialClasses is a static property whose getter always returns true. Every other check beside it, such as IsInVisualBasic, IsCaseSensitiveLanguage and SupportsPrototypesAndImplementations, is a static method. Code written against that style probably calls SupportsPartialClasses() with parentheses, and that call fails against a property. I could keep the property and rewrite those callers instead, but the helpers around it are consistently methods. Making this one a parameterless static method that still returns true fixes the callers and matches its neighbours. I'll add a short summary saying that C# and Basic, the languages of the code files here, have partial classes.

The answer stays unconditional. I am not giving it an IElement argument, because nothing about the element changes the result. The risk runs the other way: any place that still reads it with property syntax will stop compiling. I still need to search the project for such uses and convert them. A test should call the method and check that it returns true. The build itself confirms that no property-style access is left.